The XML spreadsheet code breaks or misleads in several ways. Any sheet name that contains an apostrophe makes the worksheet lookups fail. A report file whose content no longer parses is silently recreated empty, and the old content is lost. In the non-AllInOne modes, a missing sheet turns into a NullReferenceException. The row-adding method reports false even after it has added the row. Sheet names with apostrophes should work everywhere. A corrupt non-empty file should be refused and left in place, never wiped. A missing sheet should surface as a format error. The add method should report success when it succeeds.

Every XPath that selects a worksheet today pastes the name straight between single quotes with concatenation. String.Format gets no placeholder, so it does nothing useful there. An apostrophe in WorkSheetName, or in the generated sheetName built from caption 27 plus an index, ends the literal early and the query breaks. XPath 1.0 has no escape character, so doubling the quote won't work. I want one shared helper on XMLDef, XPathLiteral, that picks double quotes when the name has an apostrophe and falls back to concat() when the name has both kinds of quote. Each call site then formats the result into a {0} placeholder. The same pattern sits in several files: the two InfoTable-like classes and the journal code with the TableType/Session query. They all need the same treatment, so none of them is left behind.

On open, the catch for XmlException clears the read-only flag and calls File.Create, which truncates whatever was there. The constructor leaves an empty file when nothing was saved, and that is the only case where starting fresh is right. I'll check FileInfo.Length and throw ATLibraryException with ERR_XML_FILE_INCORRECT when the length is non-zero, so a damaged report survives on disk. An empty file still goes down the existing path.

In the lookup that walks to ParentNode.ParentNode, the other modes can return null from SelectSingleNode. The existing comment says that in the other modes a missing sheet leaves xmlNode null and the dereference throws NullReferenceException, so I'll throw ATFormatException before the dereference instead. The add-row method calls NewTable.AddRows and then returns a hard-coded false. It should return true, and I still need to look at whether any callers depended on the false.

Tests should cover a sheet named with an apostrophe, and one with both quote kinds, being found and written. They should check that a non-empty malformed file raises ERR_XML_FILE_INCORRECT and keeps its bytes, while an empty file is recreated. A missing sheet in a non-AllInOne mode should raise ATFormatException, and a successful row add should return true.